In the level-completion code, the rank variable is declared as zero and then reassigned on the next line from the result of newTime. The throwaway initial value adds noise and suggests the zero might mean something. Declare it where its real value is known. Behavior must stay exactly the same.

When a level below 21 is finished with every sd item collected, the code declares rank as 0 and immediately overwrites it with newTime(w.levelTimer.ElapsedMilliseconds, w.gameState.levelTimes, w.currentLevelNumber-1). The 0 is never read. That matters because the next comment says rank 0 means a new fastest time, which is what sets HAS_BEAT_PAR. A reader could easily take the dummy 0 to be a meaningful default.

I want to fold the declaration into the assignment so rank comes straight from newTime. That is a pure tidy-up. The call, its arguments and the rank==0 check that follows all stay the same. The comment about the 1-based level number indexing 0-based tables still sits right above the call. No test should change its result. Any existing coverage of par-beating on a fastest time should still pass unchanged.